Signing in to ReqManager from the login window reports success, but the token the server returns is thrown away. Later ReqManager requests, such as importing requirements, then run as if no one had signed in. The token should be kept so the rest of the session can use it.

Today LogInView calls ORMService.Login with the address, name and password. It only checks that the reply is non-empty before it goes on to the ReqManager entry in the tool-integration config. The reply is the session token, and nothing stores it. ORMProxy is probably where later requests read their token, so it stays unset after a successful login. The ORM import path elsewhere is meant to sign in only when no token is held, which makes this matter.

I will capture the reply in a local variable and keep the same null-or-empty test. On success I assign it to ORMProxy.Instance().token before the config lookup, and I update the comment to say where the token lives. A failed login leaves the proxy untouched. A test should check that a successful login sets the proxy token and that an empty reply does not.